The star progress bars in the menu are wrong. The location buttons and the per-stage bars add up each level's stars divided by three, so the result counts levels instead of giving a share from 0 to 1. One level with three stars fills a whole bar. The stage screen also lists only the small stage bars, with no stage cards and no level cards, so players cannot reach the levels from it. Pressing Back on the main menu should offer the exit dialog. Tests should cover all of this through the real screens.

Today GameInfoParser's location and stage progress functions divide each level's star count by a fixed 3 and add the results. A level with three stars adds a full 1.0. The total can exceed 1 and does not say how much of the location or stage is done. The fill amounts on the menu's location buttons and on the ModeInfoPanel bars in the stage pool come from these values, so they are wrong whenever there is more than one level. I will divide by the maximum stars of the location, or of the stage, so the total is a real fraction. That reuses the existing max-star helpers rather than building a second way to count.

The stage screen has a related gap. StagePanel rebuilds only the stage bars in locationInfo.stageInfoPool. StageInfoPanel and LevelInfoPanel exist, but the tests build them by hand with New, and nothing on the screen creates them. StagePanel needs a pool of stage cards and a card prefab. Its refresh should create one card per stage next to each bar. Since the refresh already clears the bars so repeated opens do not stack copies, the card pool must be cleared in the same place. Program's scene setup must also wire the stage screen: a card prefab with its mode bar, its level pool and a level prefab. Otherwise the real build still shows nothing.

For the exit dialog, MenuPanel gets a Back override. It calls base.Back() first, then asks PanelManager to open the exit screen as a cooperative panel. Escape presumably already reaches the top panel's Back, but I still need to confirm how the manager routes that key.

In the tests, Prefab<T> cannot configure the component it creates, so I cannot build a stage card prefab that carries its own level prefab. I will add an optional callback that runs on the new component before Fill(c, 0). Fill probably only fills fields left empty, so the nested levelPrefab has to be set first and kept. A small helper that registers the StagePanel with both prefabs then serves the menu test and the stage-card tests.

The tests should then go through the real screens instead of calling ShowStage and ShowLevel directly. StageCard sets location 1, opens the stage screen, and takes the first StageInfoPanel from stageBigInfoPool. The level test takes its LevelInfoPanel from that card's levelInfoPool, so a broken card-building path fails the test. The menu test gives the MenuPanel one filled LocationButtonInfo. It sets three stars on location 0, stage 0, level 0 and checks that both the location button and the first ModeInfoPanel in the menu's stage pool fill to 0.5. That value only holds if the divisor is the max-star total and not 3 per level.

The exit test should start from the menu. It registers MenuPanel and ExitPanel, sets Escape, runs one EngineHost frame, and clears the key. It then checks that the exit screen is open, that Close hides it, and that Exit still quits. That covers the path from key to Back to exit panel, not only the panel on its own.